A markup token such as `markup:{...}` can give back its raw inner text, but only with the span of the whole token. Anything that reports diagnostics on that embedded text, or re-parses it, needs to know where the inner text itself sits in the source. That means its offsets, its first and last lines, and its column. Without this, errors inside the raw text point at the wrong place.

Today rawOfToken pulls the text between the braces with the regex `{markup}:{?([^{}]*)}?` and pairs it with the token's own PositionSpan `sp`. The span therefore covers the markup name, the colon and the braces, and any comment counted into the token. I want a companion that returns a span for the captured group alone. I'll run the same pattern over `sp.source()` so both functions agree on what counts as the raw text. The start offset is `SourceStart` plus the group's Index. The end is the start plus the group's Length.

Lines need care. `sp.LineStart` probably counts from the comment when one is attached, so I count newlines in `SourcePosition.sourceVar` from `CommentStart`, or from `SourceStart` when CommentStart is -1, up to the raw start. Newlines inside the captured value give the end line. The column is the distance back to the previous '\n'. This needs System.Linq for Count. Tests should pin the offsets for the braced and unbraced forms, line numbers when a comment comes before the token, multi-line raw text, and the column when the token sits on the first line, where no earlier newline exists.